Two bugs need fixing. If Init is called before the component has started, the work mode is not known when Start runs, so the icon for that mode is not placed correctly. Separately, track segments are still drawn into destroyed nodes, which leaves visible tracks leading to nodes that no longer exist.

When Init runs before _started is set, it only queues a lambda that calls Init again later and then returns. _workMode stays at its old value until that queued call runs, so Start probably places the icon using a stale mode. The lambda still has to run for the merc and the instant-farm button. So I will keep the queuing and also assign _workMode = mode right before it. Start can then read the correct mode. The later Init call sets the same value again, which does no harm. I still need to check that Start reads _workMode before it runs _queuedAction.

In CreateTrackPoints, each segment joins _nodes[i] to _nodes[i + 1]. Right now the loop skips a segment at a destroyed node only when startNode.IsDestructed is true, so a live node still draws a segment into a destroyed next node. The loop runs while i < _nodes.Count - 1, so reading _nodes[i + 1] stays in bounds. I will add the end-node check to the existing condition instead of filtering destroyed nodes out of the list first. Filtering would join two live nodes that were never neighbours and draw a wrong segment between them. I will also update the comment to say a destroyed node on either end skips the segment. Tests should check three things: no segment is drawn when only the end node is destroyed, segments between two live nodes are still drawn, and an Init call before Start leaves the icon matching the mode it was given.